The geometry helper calls in cCmd_BlockRef_AttachNumerMake use the bare name RalriLiaGeometry. Other parts of the codebase are being moved off older helper names (SolCADGeometry, Sol.SolGeneral) and onto the RalriLia geometry and Prinevik general helpers. The attach-number command should name its helpers in the same namespace-qualified way, so it resolves to the intended module no matter which imports are active. The box intersection, box containment and angle checks that decide the corner or straight classification must behave exactly as they do now.

In cCmd_BlockRef_AttachNumerMake, each pair of consecutive points in TempPoint3dArray is tested against the block's MinPoint/MaxPoint box with gfIsIntersectBoxLine. gfIsContainBoxPoint_Round then sets IsEndPoint on the resulting _LINESTRU. Later, gfIsAngle90 and gfIsAngle0 pick the return code. When the layer names match (compared case-insensitively), it returns 1 for a right angle, 5 for straight, and something else otherwise. When the layers differ, it returns 3 for straight and 8 otherwise. All of these calls use the unqualified name RalriLiaGeometry.

Elsewhere the same sweep is happening. The RalriLia namespace code is also moving from the bare RalriLiaGeometry to RalriLia.RalriLiaGeometry. The girder/wall and SanInfo code are moving from SolCADGeometry to RalriLia.RalriLiaGeometry and from Sol.SolGeneral to Prinevik.PrinevikGeneral. With namespaces being reorganised, an unqualified RalriLiaGeometry here probably depends on an Imports line or root-namespace lookup that may not resolve the same way. I'll write out RalriLia.RalriLiaGeometry in full. I could add or adjust an Imports statement instead, but that is less explicit and does not match how the neighbouring files are written. If another type named RalriLiaGeometry exists, the short name could still bind to the wrong one.

Only the qualifier changes. The arguments, the Round variant of the containment check, the exact-angle gfIsAngle90/gfIsAngle0 (not the Around variants used elsewhere), and every return code stay as they are. I still need to confirm that RalriLia.RalriLiaGeometry exposes all four members with matching signatures and results, and that nothing else in this file uses the bare name. A useful test takes a block with two same-layer segments meeting at 90°, two at 0°, and two different-layer segments at 0°, and checks that the codes 1, 5 and 3 come out unchanged.